The paging code in the TWSQuestions page uses local variable names that obscure what they hold. One is misspelled as pageItmes, and another is called tempMode when it holds a modulo remainder. The same paging logic is copied across several pages, and each copy uses its own meaningless name for these two values. This makes the duplicated logic hard to read and hard to compare between pages. I want these locals renamed to clear names that are the same on every page, so maintainers can see the shared pattern at a glance. Paging behaviour must stay exactly as it is.

In DisplayItems, the local pageItmes starts at onePageItems. It is compared against lstQuestion.Count to decide whether the paging bar is hidden. On the last page it shrinks to the leftover count through lstQuestion.Count minus (displyItemTo minus pageItmes). It then feeds both the range guard and GetRange. So it is really the number of items to show on the current page, and the misspelling hides that. In the back handler, tempMode holds displyItemTo % onePageItems. That value is used to undo a clipped last page, so the name suggests a mode when it is a remainder.

The sibling pages, such as RevisionTestReportPage, ClassGalravoRank, AssessmentHome and ExpertAllQuestions, are getting the same treatment. Their n, cnt, totlitm, namjam and numberCk become itemsToDisplay and remainder. I'll use exactly those two names here so every copy reads the same. I could pull the paging into a shared helper, since the duplication clearly invites it. But that would touch control wiring like slPaging, btnNext and the ItemsSource targets on each page, and would change behaviour risk rather than just readability. A pure rename keeps the scope small. I'll leave the displyItemFrom and displyItemTo fields alone, since they are fields rather than locals and other code probably refers to them. The existing comments, including the 12-question worked examples, still describe the logic correctly after the rename, so they can stay.

This is a behaviour-neutral rename, so the thing to check is that nothing changes. With 12 questions and five per page, the third page should show two items and clip To to 12. Going back from there should land on items 6 to 10. Five or fewer questions should hide the paging bar. An out-of-range window should still fall back to the whole list. I also need to confirm that every use of each old name is replaced, so the page still compiles.